The FitBank integration breaks on some stored configs and on some servers. Loading a user's config throws a NullReferenceException when the saved account key or the saved hash is empty, instead of just refreshing the key or marking the config inactive. Looking up a payment type by alias crashes if any payment type has no ECF alias. The average-revenue string comes out wrong on machines whose culture is not German, for example en-US. These paths should handle missing values without crashing and should give the same revenue figure whatever the server culture.

Several spots in this class call instance Equals on a value that can be null. When the account lookup succeeds, userConfig.AccountKey.Equals(...) is called directly, and the comment above it even says it throws when the stored key is null. That is exactly the case where we most want to copy in the returned key. The activation check has the same shape with userConfig.Hash.Equals(...): a config with no stored hash throws rather than being marked inactive. In the payment type lookup, currentPaymentType.EcfAlias.Equals(alias) throws on the first payment type whose EcfAlias is null, so a single incomplete row breaks the whole search.

For the two config comparisons I'll use the static string.Equals(a, b). It is null-tolerant and still ordinal, so non-null values compare the same as before. A null stored key then counts as different from the returned key, and the key gets updated. A null hash counts as not matching, so the existing branch sets Active and PixConfig.Active to false, which is what that block already does for a mismatch. I'll rewrite the AccountKey comment to describe the new behavior. I won't add explicit null checks in front of these calls; string.Equals says the same thing in one place.

For the alias lookup I'll flip the call to alias.Equals(currentPaymentType.EcfAlias). Rows with a null EcfAlias then simply don't match. This assumes alias itself is never null at that point. I still need to check how alias is built in that method before I rely on it; string.Equals would be the fallback if it can be null.

The revenue formatting bug comes from culture. averageRevenue.ToString("N2") uses the current thread culture, but the result is parsed with de-DE. On an en-US server, 1234.5 becomes "1,234.50", and de-DE reads the comma as the decimal separator, so the parse fails. Passing the same de-DE culture to ToString makes formatting and parsing agree, and the final "F2" with InvariantCulture still gives "1234.50". I'll update the comment so it no longer warns that this only works under a matching culture.

Tests should cover these cases. A stored config with a null AccountKey should get the key from the response. A config with a null Hash should end up with Active and PixConfig.Active false and should not throw. A payment type list with a null EcfAlias should still find the matching alias, or return a new PaymentType if none matches. The revenue method should return "1234.50" for 1234.5 under both en-US and de-DE thread cultures.